Copying one of these comparison objects fails with an exception when its list of instance ids was never set. A copy should work whatever state the source is in, and the copy should keep the list unset when the source never had one.

The copy method sets each field on copyCIGE from the matching field of this. The exception is in the InstanceIdsOfTextualValue step: it always builds a new List<uint> from this.instanceIdsOfTextualValue, and when that field is null the List constructor throws. There is even a comment on that line noting the throw. So any object whose id list was never set cannot be copied at all. Every other field is assigned directly, and a null there simply passes through.

I'll guard that one step. A null source gives a null list on the copy; otherwise I still build a new list, so the copy never shares the source's list. I'm keeping null rather than substituting an empty list, because null and empty may mean different things to callers, and the copy should match the source. The stale comment gets replaced. Tests should cover two cases. First, copying with an unset list gives null and does not throw. Second, copying with a populated list gives an equal but separate list, so changing one leaves the other alone.